The mineral-type checks in PlayerCheckCollision, such as lava, gas, treasure/special and the exclusion list, and the matching range checks in FieldActionsScript compare raw byte values like 100–101, 102–103, 31–51, 99 and 104 instead of MineralType members. Nobody can read them, and they silently break if the enum is renumbered. They should express the same ranges by the named enum values.

Right now isLawa, isGas and isTreasureOrSpecial cast the MineralType to byte and compare against literal bounds. The collision exclusion check mixes named members like MineralDeath with bare (byte)t == 104 and == 99. FieldActionsScript.createComponentFor does the same for lava and gas, through a local byte b. Behaviour is fine as long as the enum numbering matches, but intent is hidden and the code is fragile. I'll swap each literal for the enum member that carries that value. Lava runs MineralLawa_0..MineralLawa_1 and gas runs MineralGas_0..MineralGas_1. Treasure/special runs TreasureBullDog..Mineral_Special_Treasure_6. The two singletons are MineralBonus_4 and MineralSpecial_3. Enum relational comparisons work directly in C#, so no cast is needed, and b becomes unused.

One edge case: ranges still depend on members being numbered contiguously, so the inclusive bounds must stay inclusive, and the enum members' values still need checking against the old numbers. A test should iterate every MineralType and assert that isLawa, isGas and isTreasureOrSpecial return the same results as the old numeric predicates, and that the exclusion check rejects the same types as before.